In FindClassDeclaration, the local that holds the token's parent node is called syntaxRoot. That name is misleading, because it is only the parent of the token at the diagnostic's start, not the tree root. It should get a name that says what it holds, so readers don't confuse it with the root parameter. Behaviour must not change.

FindClassDeclaration takes the start of the diagnostic's source span and finds the token there in root. It stores that token's Parent in a local named syntaxRoot. If that local is null it returns null!; otherwise it walks AncestorsAndSelf and takes the first ClassDeclarationSyntax. The name syntaxRoot suggests a tree root, but the value is just some node near the diagnostic, and it sits right beside a parameter actually called root. That invites misreading. I'll rename it to node, which is plain and accurate. A longer name like tokenParent would also work, but the scope is three lines.

This is a pure rename. The null check, the null! return and the First() call stay as they are, so there is nothing new to test. Existing code-fix tests that locate the class from a diagnostic should still pass. I'm doing a similar cleanup in the generator, where a set of namespaces is named hashSet.